Right now the local game server sends a newly connected client only the "not logged in" session state. To exercise other flows such as PvP invites, matches and scores, it should also push a scripted list of server events, read from a data file beside the executable, to every client on connect.

At the moment the Connected handler sends one thing, session_information with state NOT_LOGGED_IN. Nothing else reaches a client unless code sends it. Other server-driven messages such as pvp_invite, start_game or score can't be triggered by hand. I could hard-code more Send calls in Program, but every scenario would then need a rebuild. So I'll parse a JSON array from ServerMessages.json in AppContext.BaseDirectory once at startup. Each entry has an "event" string and a "data" token. On each connection the handler sends the session state first and then replays the entries in file order.

Some edge cases need care. A missing or malformed file will now make startup throw. An entry with no "event" key passes a null name to Send. The file also has to be copied to the output directory. Tests should check that replay happens in order, after session_information, and again on every connect.